The leaderboard reporting methods in OpenPlayServices wrap the case-opened count and the player level in explicit conversions before submitting them. That noise makes the calls harder to read. They should read cleanly and report exactly the same scores to the same leaderboards as before.

LeaderboardAddCaseOpened and LeaderboardAddLevel call Social.ReportScore with CaseOpenedNums.CaseOpened and LevelHelper.Level, each cast to long. ReportScore takes a long score. The casts only matter if those fields are not already integer types that widen to long. They are probably int, so the conversion happens implicitly and the cast is clutter. I'm doing a small readability pass, in the same spirit as inlining the temporary string in LoadGame's SortSavedThingsStrings.

The one real risk is the field types. If either field were a float, double or decimal, dropping the cast would stop the code compiling. If either were a ulong, it would also fail, because ulong does not convert implicitly to long. So I need to check both declarations first. If they are int, or another type that converts implicitly to long, the values reaching ReportScore are unchanged. The leaderboard IDs, the callback and its log message stay as they are. A check should confirm that the build succeeds and that each leaderboard receives the same numeric score for a given count or level.